When scene 1 is finished and the player starts its next level, the "new scene unlocked" popup shows the wrong background. It should show the scene-2 unlock image exactly once. At the moment a second background object appears beside the existing one. Pressing Yes should close the popup cleanly.

In the popup's switch on CurSceneSerial, each case calls Container.gameObject.AddUISprite("bg", ...), which creates another sprite named "bg" under Container. It then reassigns the bg field to that new sprite. The popup probably already has a bg child, and btnYes probably sits under it, so each showing leaves two backgrounds stacked. The field also ends up pointing at the wrong one. The fix is to keep the existing bg and only change its sprite2D through Res.SpriteGet with the same atlas and names for cases 1 to 4. I prefer this to deleting the old child before adding a new one, because it keeps the button hierarchy and the layout untouched. Any other places that call AddUISprite for this popup still need a look.

In the test, I will continue past the scene-2 unlock. I will enter scene 1, pick level 1 and press play. Then I will check three things: the sprite on Container/bg ends in unlock_scene_2, no "bg#2" object is shown, and clicking bg/btnYes hides TipsNewScenePop.